The front-menu test that checks scene settings reach GlobalConfiguration sets the match timer to 120. That value persists into later tests, so their matches run with a changed clock. The test should still prove settings propagate, but through a value that cannot disturb later matches.

Today SceneSettingsReachGlobalConfigurationAndTestSwitchesAct loads the menu scene and sets torqueForce to 40 and gameTimer to 120 on ObjectsInGame. It then asserts that GlobalConfiguration.rouletteTorqueForce and GlobalConfiguration.gameTimer picked them up. GlobalConfiguration is static, so gameTimer at 120 probably carries into later match tests in the same run. Those tests wait on the clock, for example with Until on gameResultLocker, and would then see a longer match than they expect.

Resetting gameTimer at the end of the test is one option, but it is easy to miss if the test fails partway through. I would rather probe a setting that is only read at a match's end or during a roulette spin. quickMatchReward set to 250 fits, and torqueForce already does. The assertion becomes GlobalConfiguration.quickMatchReward equal to 250. I keep the checks on freeScRewardAmount and formationHcPrice, and I add a comment explaining why these values were chosen.